The shop code has a misspelled method name, `UnclockAndSelectFirst`. The notification-spawning code in the shop and the thanks/donation screen stores its RectTransform in a variable named just `_`. Both make the code harder to read and search. Rename them for clarity, with no change in behaviour.

In ShopManager, `Start` finds the BallPropertiesManager, then calls `UnclockAndSelectFirst`, then `UpdateShop`. That method unlocks and selects ball 0 for free when `PlayerPrefs.GetInt("b_id_0", 2)` still returns the default of 2. The name is a typo for "Unlock", so anyone searching for unlock logic misses it. I'll rename it to `UnlockAndSelectFirst` and update the single call in `Start`. It's a private, parameterless method, so probably nothing else refers to it. A quick project-wide search should still confirm there are no string-based calls such as Invoke or SendMessage.

The notification spawners in ShopManager and ThanksDonationScript instantiate `notif_Prefab`, take its RectTransform, parent it, then set localPosition and localScale. Naming that local `_` reads like a discard. It doesn't state what the object is. I'll call it `notifTransform` in both files so they stay consistent, and leave the `SetParent` arguments exactly as they are, including the `false` in the donation script. No behaviour changes, so the check is a compile plus a glance that the shop still unlocks ball 0 on a fresh run and notifications still appear in place.